In BilgisayarinSectigiKartlar, each of the three computer players gets a fresh three-element array that is overwritten on the very next line by the result of BilgisayarDusunSec. The throwaway allocations add noise and imply the size-3 array matters. The method should read cleanly and behave exactly as before.

For P1, P2 and P3 the method creates a new BilgisayarKartSec4Multi. It then sets indexSecilenBilgisayarKartPn to new int[3] and immediately reassigns the same field to whatever BilgisayarDusunSec returns. Nothing reads the field between those two assignments, so the zero-filled array is never observed and is only collected later. The follow-up check uses IsNullOrEmpty on the returned value, so the code already expects that value may be null or empty. The pre-allocation does not act as a fallback either, because the overwrite replaces it unconditionally. Dropping the allocation therefore changes no behaviour.

I'm not adding a null-coalescing default here. That would change what the IsNullOrEmpty branch sees, and it is outside this cleanup. The same kind of tidy-up fits other dead locals nearby, such as arrTogetherPuanlari and the temporary puan. No test should need to change. Existing behaviour of the card-selection branches for all three players should stay identical, including when BilgisayarDusunSec returns null or an empty array.